The clone modes for project objects go by many different names depending on where you look, such as FullClone, SerializeClone, BasicClone, DeepCopy, Backup and ForUndoLinkedOnly. None of them says what actually happens to an object's links. I want one consistent set of three names, each describing how links are treated, so callers can pick the right mode without reading every copy constructor.

In the GlobalParameter copy constructor, the clone type selects one of three link behaviours. FullClone copies RegisteredEntities into a new dictionary and DependentParameters into a new list, so the live references are shared in fresh containers. SerializeClone records only ids, including _dependentParameterLinkIds, and leaves the live dictionary empty. BasicClone starts with an empty dictionary and an empty list. The names describe an intended use rather than what happens to links. The same three branches appear elsewhere under quite different labels, so the mode a caller needs is hard to read from its name.

I am renaming the modes by link handling: WithLinks, WithLinkIds and WithoutLinks. Every switch keeps its branch bodies exactly as they are; only the case labels and the comments that mention the old names change. The enum definition and every call site that passes a clone type also have to move to the new names, and that still needs a sweep. Some constructors, such as the ones for the surface and the functions, still share references under WithoutLinks. That is worth a separate look rather than folding it into this rename. Tests should pin each mode here: WithLinks gives containers that are equal to the source's but not the same instances, WithLinkIds fills the id arrays, and WithoutLinks leaves both collections empty.